In the month-grid rendering loop of the WebSchedule calendar, the day-of-month number is kept in a single-letter local, `l`, which looks almost the same as `1` and `i`. The arithmetic with `numOfDays` and `monthBefore.Day` is hard to read and easy to get wrong. The variable should get a descriptive name, with rendering left exactly as it is.

The loop walks 6 weeks by 7 days. It computes `k` as the offset from the first of the month. It then derives the displayed day number: `k + 1`, less `numOfDays` when it runs past the month's end, or `monthBefore.Day` plus the value when it is zero or below, so it shows the trailing days of the previous month. That value goes to `DrawDay`. Calling it `l` puts it next to expressions like `l <= 0` and `monthBefore.Day + l`, where it is easily misread as the digit one. I'm renaming it to `day`, which says what `DrawDay` receives.

This is a pure rename. The declaration list, the assignment, the two branches and the `DrawDay` call all switch to `day`, and no logic changes. The name has to be free in this scope, which probably needs a quick check. Existing rendering tests should pass unchanged. A check on a month with leading and trailing out-of-month cells would confirm the numbers are the same as before.